The game's state stack misbehaves once states come and go. A state that has been popped stays registered, so it can still be found. Pushing a new state after a pop can throw on a duplicate id. I want a reliable stack: only the top state updates and renders, popping hands control back to the state below, and exiting the game unloads every state still stacked.

The stack sits on JavuCollection. Today PopFirst and PopLast only take the item out of Item and leave its ItemMap entry behind, so Contains still reports it. Default ids are Count+1 at insertion time. Take this sequence: push a, push b, pop b, push c. After b's pop the count is back where it was, so c gets the id b had. That id is still in the map, so ItemMap.Add throws. I'll route both pops through Remove so the list and the map change together. Default ids should then count up from Count+1 to the first one not already taken, rather than trusting the count alone. I'm keeping the guard narrow: an explicitly given id that is taken should still throw.

JavuGame probably pushes with the default id, so a game-level test should cover the push, pop, push pattern end to end. Probe a pushes b and records a.Updates on b's first frame. On b's third frame, b pops itself only if a has not updated in the meantime. This checks that a is frozen while b is on top. a then pushes c, and c exits on its second frame. Unload and render counts should be pinned for all three states, and load counts for a and c. Popping afterwards should throw ArgumentOutOfRangeException, which shows that closing the game empties the stack. Collection-level tests should cover map/list agreement and non-colliding default ids.